Body keeps its own public copies of the habitable-zone bounds. They are only written during setup and are probably never read from the body afterwards, so they duplicate data held elsewhere and could drift out of sync. Remove the redundant per-body state while keeping the habitable-zone ring drawn exactly as it is now.

Body declares public fields zoneMin and zoneMax, and the setup method copies its zoneMin and zoneMax parameters into them before configuring objZone. The ring itself is scaled from those values so that its outer edge lies at zoneMax, and that code can use the parameters directly. The fields then only hold duplicate state that is exposed in the inspector and can go stale. I'll delete the two fields and the assignments, and keep using the parameters for the ring's scale. Keeping the fields but hiding them would still leave two sources of truth.

Other files probably read body.zoneMin or zoneMax, for example UI or SystemManager code, and those still need a look and a switch to wherever the star's zone data lives. Serialized prefabs may have saved values in those fields, which Unity drops without complaint. A test should check that a star's zone ring still ends up with its outer edge at zoneMax and that bodies without objZone set up normally.